The MP upgrade response handler in MPButton reads the upgrade flag and the new MPData from the event payload using bare numbers (1 and 2). Nothing ties those numbers to the keys the sender uses. If the upgrade event's parameter layout changes, this handler silently reads the wrong slots. The handler should look these values up by the named upgrade-MP parameter keys (ParamKeyUpgradeMP) so both sides stay in step. While in this file, the MP bar fill line should drop its redundant cast.

Today HandleResponseUpgradeMP checks that evData contains keys 1 and 2, casts evData[1] to bool as the upgrade flag, and, when it is true, casts evData[2] to MPData before passing it to mpGenerator.SyncMPInfo. A comment is the only thing saying what 1 and 2 mean. The project already has a ParamKeyUpgradeMP enum with UpgradeSuccess and MPData members, which is probably what the server side uses for this event. So I'll cast those members to int in both the Contains checks and the two index reads. That keeps the existing guard: if either key is missing we log and return before any cast. I'd rather reference the enum than keep literals with a better comment, because the enum is the shared contract and the literals can drift from it. A test should send an upgrade event with UpgradeSuccess true plus an MPData and check that SyncMPInfo and the level-up effect run. It should also drop either key and check that the handler returns early without throwing.

In Update, mpBar.fillAmount is set to (float)(MPGenerator.PlayerMP / mpGenerator.Capacity). The cast applies after the division, so it never prevented integer division. It only matters if the quotient is not already a float. PlayerMP is probably fractional, since the label comment talks about 9.8 MP, so the division is floating-point and the cast adds nothing. I'll drop it, but I still need to check the declared types of PlayerMP and Capacity. If both are ints, the bar would snap between 0 and 1 with or without the cast. I'll also reword the subscription comment to say the handler is never removed by this class.